Opening a crate when the loot pool has no eligible item left crashes or leaves empty entries in the crate's blueprint list. A roll that finds nothing should simply yield nothing. The crate should open normally with fewer items, not break later when entries are shuffled or shown.

Today CrateData fills lootedCrate by calling crateLoot.lootBlueprint(this.minRarityLoot) once per roll. After that it checks the highest rarity and may add more rolls, and then it shuffles. Inside lootBlueprint, if no blueprint was picked, the fallback indexes items at Random.Range(0, items.Count). When items is empty, that index is out of range. I'm guarding that fallback so it only runs when items.Count is above zero. With the guard, lootBlueprint can return null, so the crate side has to expect null entries.

I could skip nulls one at a time inside each loop. Instead I'll run lootedCrate.RemoveAll for null entries after the first batch of rolls, which is before the highest-rarity scan, so that scan never reads a null blueprint. I'll run it again after the minimum-rarity rolls, before Shuffle. A test should cover an empty item pool: the crate opens with fewer or zero blueprints and throws nothing. It should also check that the minimum-rarity path still works when some rolls come back empty.